Deleting the current frame when more than one exists does not land on the neighbouring frame as intended, and the onion skins are not refreshed properly. Removing a frame should keep the position (clamped to the new last frame) so the editor stays on a sensible frame after deletion.

RemoveCurrentFrame clears CurrentFrame, removes it from frames, and then writes CurrentIndex = currentIndex, expecting that re-assigning the same index re-clamps it and refreshes the onion skins. The trouble is that the frame list's SelectedIndex is bound two-way to CurrentIndex. When the selected frame leaves the collection, the binding pushes -1 into CurrentIndex, so by the time I re-assign, currentIndex is already -1 and the intended position is lost.

The fix is to capture currentIndex into a local before touching the collection and to assign that local afterwards. The setter presumably does the clamping. With three frames, removing index 2 should then move to 1, and removing index 0 should stay at 0 and show the former second frame. A test should pin down both cases, and also a middle removal, checking the resulting index. I'd leave the single-frame branch alone, since it only clears the frame.